Several operations in the SQL controller fail or misbehave in ordinary situations. Listing a database's files throws when the name prefix match returns a repeated logical name, for example "Stock" also matching "Stock2". A restore that fails partway leaves the target database stuck in single-user mode. A backup with no configured or default backup folder ends up in a location the server picks for itself instead of the requested file. The server probe returns the first server in the list without checking that it is reachable. Each of these should behave sensibly so that callers get usable results and no database is left locked.

The file-listing method builds a Dictionary from LIST_DB_FILES_SQL. That query matches `name like '{0}%'`, so one logical name can come back more than once, and Dictionary.Add throws when it does. The comment on the constant already records this as a known throw. Listing the files should not fail because another database shares a prefix. I'll check ContainsKey before adding, so the first row for each name is kept. I prefer that to the swallow-everything try/catch used in the restore path, because that pattern would also hide unrelated errors. The constant's comment needs updating to describe the new behaviour.

In the backup method, tmpDir falls back to GetDefaultBackupFolder(conn), which can be empty. Path.Combine with an empty folder returns just the file name. The server then resolves that bare name against its own default directory, not the directory the caller asked for. When tmpDir is blank, I'll use fileName itself as the backup target, and combine the folder with the file name only when there is a folder. The comment about the empty-folder case has to change to match. The later File.Exists/Move step still assumes the server path is visible from this process. I'm leaving that alone, but in this case tmp equals fileName, so the move logic should probably be checked to make sure it doesn't try to move a file onto itself.

Restore is the most serious case. The code sets the database to SINGLE_USER WITH ROLLBACK IMMEDIATE, then runs RESTORE FILELISTONLY, reads the logical names, calls names.First(), runs RESTORE DATABASE and "use master", and only then sets MULTI_USER. If any of those steps throws, the database stays single-user; First() alone throws on an empty file list. I'll wrap everything after the SINGLE_USER statement in a try. The success path stays as it is: it sets MULTI_USER, assigns connParams.Database and returns. The catch tries SET MULTI_USER itself, ignores any error from that attempt, and rethrows the original exception so callers still see the real failure. I'm keeping the cleanup in a catch rather than a finally because the success path already resets the mode, and a finally would run it twice. The recovery attempt can itself fail, for instance if the restore left the database unusable. Swallowing that secondary error is deliberate, so it can't mask the first one. The comment saying no finally resets the mode becomes wrong and needs rewriting.

The server probe loops over servers and returns args inside a using block around a SqlConnection it never opens. So it always returns the first server, and its comment admits nothing proves that server is reachable. I'll open the connection inside a try and return args only when Open succeeds. A SqlException moves on to the next server. If none connect, control falls out of the loop to the existing null return after it. I'm catching only SqlException so other failures still surface. Connection timeouts mean a long list of dead servers makes this slow, but that is the cost of actually checking.

Tests should cover these points:
- The file listing with two rows sharing a logical name returns one entry, holding the first path.
- A backup with a blank temp dir and an empty default folder targets fileName exactly.
- A restore where FILELISTONLY or RESTORE fails leaves the database in MULTI_USER and rethrows the original exception.
- The server probe skips an unreachable server, returns the next reachable one, and returns null when none respond.